The screen tests no longer match how the client behaves, and they miss two things. Accepting a capped reward should show the storage-capped total of 20,000 Phazon with no sync mismatch. Visiting another player from the log and then quitting back should keep what was gained, so home shows four structures away and 20,000 Phazon. A name over 16 characters is now cut to 16 and offered for confirmation, not rejected. Gift-code entry should send the code actually typed and never hit a missing input field. These behaviours need tests so they don't quietly regress.

The shared fixture in ScreensHost runs one long scripted session and stores each screen dump in a readonly string. The tests then assert on those strings and on the fake server's log. For the capped reward it currently checks only two things: the convoy mail disappears after CapsYes, and the server records gm/grant_resources and the plog_mail. It never checks what Phazon total the client ends up showing. If the client compared the server reply against an uncapped local total, the screen could show the wrong Phazon and the sync layer could complain, and no test would notice. So I'll assert that CapsYes contains "[Label PlayerPhazon] 20,000" and does not contain "[SyncUtils]". A short comment will say the client caps the grant at storage before comparing, the same way the server does.

The visit flow has no coverage at all. I'm adding a Visited capture to the fixture right after Closed. It opens the log, picks the first entry on tab 1, taps Visit, waits for the other base to load, then quits and confirms. The risk is that leaving home without saving drops the resources just gained. So the test asserts "[world] Away: 4 structures" somewhere in the capture. It also asserts the 20,000 Phazon label, but only after the last "--- screen: WorldScene" marker. An earlier screen could show 20,000 before the visit, and that check would pass for the wrong reason. The long waits are there because loading a foreign world and coming back takes longer than a dialog.

The fixture is a single shared session, so whatever Visited leaves open can break the rig steps that follow, which begin with "tap Button Compaingn". I'm adding an escape plus a short wait after it, and I'm not storing that output. I'm not sure exactly what overlay is still up after the return. It's probably the log or a leftover panel, so escape is the least specific way to clear it. I still need to check that RigUnpaid and the steps after it pass with this in place.

In WorldScreensTests the name-length assertion is out of date. The client now truncates "AVeryLongNameIndeed" to sixteen characters, "AVeryLongNameInd", and shows a rename confirmation instead of the at-most-16 error. I'll assert on "Rename yourself AVeryLongNameInd for". That confirmation is now open, so the next step, typing "Vexa", has to tap Button No first. Otherwise the later taps would land on the wrong dialog.

The gift-code part swaps its order. The valid code WELCOME goes first and is dismissed with OK. NOSUCHCODE is typed after that, into the same field. The comment records the point: the field that was set up is the one that gets read, so the first code typed is the code sent. Besides the "not valid" message, the test asserts there is no "[host] no input field" line. That catches the harness typing into a field the client had already torn down or replaced after the first submit. The old order would never reach that case, because the failing code ran first.

Everything else stays as it is: the remaining settings assertions, the Deleted and Closed steps, and the link checks. I'm deliberately keeping these as end-to-end screen assertions rather than unit tests of the cap or save logic. The failures I care about only show up across the client and fake-server round trip, and the fixture already pays for that session.